The gutter validation in the Melrevik validation code does not build against the current domain model. It refers to an element-type enum, element kinds, a boundary condition value and a message key under names the rest of the project does not use, so the validation cannot run at all. I want it to compile again with its behaviour intact: warn when a gutter runs from low to high ground elevation, and check gutters that start or stop at an outfall or junction boundary whose boundary element is a catch basin. Without this, gutter problems go unreported to users.

Right now the class does two things for gutters. CreateGutterFromLowToHighGroundElevationUserNotification raises a warning on the gutter under the key STMGutterFromLowToHighGroundElevation. ValidateGutterStartStopNode looks up the node's element type and, for boundary or junction-boundary nodes, reads the BoundaryConditionType field. If that is the "linked element" kind, it reads BoundaryElementType_ElementID. A missing or nonexistent element is reported on the node as fatal. A linked catch basin gets a warning on the gutter with STMGutterStartAndStopAtGreenAmptCatchBasin. The logic is sound. The problem is the names it uses.

The file uses DomainElementTypeEnum with no matching using. It also uses the members Boundary and CatchBasin, the value BoundaryConditionTypeEnum.UserSpecifiedValueVsTime and the message key STMGutterFromLowToHighGroundElevation. None of these probably resolves against the current types. The domain enum in Syrofen.Domain is DomainElementType. Its members for these kinds are OutfallElementManager and CatchBasinElementManager. The boundary condition value that means "use a linked boundary element" is BoundaryElementType, which fits the field name BoundaryElementType_ElementID it guards. The low-to-high message key is STMGutterDirectionFromLowToHigh. JunctionBoundary is not in DomainElementType yet, so I add it there, numbered away from the existing members at -100001, the same way neighbouring entries are kept out of the way.

I add a using alias that maps DomainElementTypeEnum to Syrofen.Domain.DomainElementType. I prefer that to rewriting every reference to the bare type name. The method bodies stay close to what they were. The alias also avoids any ambiguity if another imported namespace has a similarly named type, which I should still check across the other usings. Fully qualifying each cast would be noisier for no gain. Renaming the enum itself would affect far more of the project.

Behaviour has to stay the same. The outfall check still passes OutfallElementManager as the base type and nodeTypeId as the concrete type to DomainElementField, so junction boundaries keep reading the same fields. The cast of the field value to BoundaryConditionTypeEnum is unchanged. I should confirm that the stored integers really map to BoundaryElementType for linked elements, because a wrong mapping here would silently skip the check. The null and nonexistent-element path still reports on the node, not the gutter. Sibling validation files need the same kind of renames, for example the curb inlet angle key, the inlet method, and the ditch and gutter shape members. The GVFSolver enums also need the extra inlet method, inlet type and location members those files refer to.

A test should build a gutter whose start node is an outfall with a linked catch basin, and assert one warning on the gutter id with the catch basin key. It should repeat that with a junction boundary node. It should assert that a missing linked element yields a fatal notification on the node instead. Finally, it should pin that the low-to-high warning carries STMGutterDirectionFromLowToHigh.